When the host is started without a frame count, it runs the game's frames back to back as fast as the machine allows, so game time races ahead of the wall clock and the game is not playable or watchable as it would be under the engine. Without a count it should run at the engine's own frame rate until the game quits. A given count should still run as fast as possible.

Today Main registers the boot scene, loads it and hands whatever `frames` holds straight to `EngineLoop.Run`, then prints how many frames ran. Nothing ever waits, so when no count is given (probably parsed as a negative number) the loop spins flat out until `Application.Quit()`. I'll keep that path for a non-negative count, since fast batch runs are useful, and for a negative count step one frame at a time with `EngineLoop.Run(1)`, stopping once it no longer reports that a frame ran. The header comment needs updating to describe both modes.

For pacing I measure against a `Stopwatch` started once: after frame n the target is n times `EngineLoop.FrameStep` (taken as seconds, so times 1000) and I sleep the gap to elapsed milliseconds. Sleeping a fixed step after each frame would add up the frame's own cost and drift late. If a frame overruns, the wait comes out zero or negative and I skip sleeping, so later frames catch up instead of frames being dropped. The int cast loses sub-millisecond precision, which is fine. A test should check that a given count still finishes quickly with the same printed total, and that without one the wall time roughly tracks frames times `FrameStep` and Quit ends the loop.